Two pages, the product movement page and the product label list page, each have a private product lookup helper named with a leading underscore and lowercase letters. In the movement page, the parsed HTTP response is also held in terse locals such as `respcntt` and `retval`. These names break the project's usual PascalCase method naming and make the code harder to read. The wanted outcome is a rename to clear, consistent names, with no change in behaviour.

In the product movement page, the private async void `_uruncagir(string barkod, int stokid)` is called from three places. The stock picker path passes an empty barcode and the parsed stock id. The barcode scanner result path passes the scanned text with stock id 0. The Enter handler on `EdtBarkod` passes the typed text with 0. The movement list fetch reads the response bytes into `respcntt` and deserializes them into `retval`. It then binds `retval.Data` to the grid before checking `retval.Status`. The label list page has its own `_uruncagir` with the same signature, which wraps `GblFunc.UrunCagir`.

I rename both page helpers to `UrunCagir` and give the movement page locals descriptive names, `responseBytes` and `urunhrkResponse`. Renaming and updating the call sites to the new name is the whole job. Since the helpers are private, every caller sits inside its own page. The page-level `UrunCagir` and `GblFunc.UrunCagir` share a name, but the static one is always called qualified with `GblFunc.`, so nothing becomes ambiguous. While editing the label page, I tidy its popup result handling with an `is int stokId` pattern and drop the redundant `ToString()` on a string that is already a string.

I keep behaviour identical, including the existing order of binding `Data` before checking `Status`. Fixing that belongs in a separate change. No new test is needed beyond confirming that all three lookup paths on each page still compile and call the renamed helper with the same arguments. It is also worth checking that no XAML or other reference still names `_uruncagir`.